The main window's GUI tests leave three behaviours unchecked. The first is the "last page" button in the shop article grid: when a shop has exactly two full pages of 50 articles, it should show the final full page, including the last article. The second is the marketplace tree: a shop that is deactivated is drawn struck out, and once it is reactivated it should lose the strikeout. The third is the database dialog: it should list the program's own database and the shop's Wawi, and read the shop's server as a host and port. These need regression coverage so they don't silently break.

These are GUI tests in the Draderel.Tests.Gui namespace, driven by the StaGui helpers (Run, Call, View, Field, Click, Descendants) and the existing SaveShop and ShopPageTests.OnShop fixtures. Nothing in the product code changes. I am only adding three facts next to the existing NewShopWizardOpensOnTheSavedShop test. What they need in common is a loaded dummy-market shop and a shown FormMain.

For paging, the interesting edge is an article count that divides exactly by the page size. A plain division could land on an empty page past the end, or on a short one. So I add 100 articles with ArticlesDistinctAdd, switch to the "ShopArticles" view, and invoke btnLastArticle_Click directly rather than hunting for the button control. After Application.DoEvents I expect gdvArticles to hold 50 rows, and one of them should display the name of shop.Articles.Last(). Checking that the name is present, rather than its exact row, keeps the test independent of the grid's sort order. The page size of 50 is what I expect, but I should confirm it against how the form pages articles.

For the tree, I take the single NavBarItem in nbcMarketplaces. I set ShopAktiv to false, call ShowMarketHierarchy, and assert the item's font is Strikeout. Then I set ShopAktiv back to true, rebuild, and assert it is no longer struck out. The risky direction is the second one. If ShowMarketHierarchy only sets the strikeout font for inactive shops and never resets it, a reused item keeps it. I reuse the same item reference across both rebuilds, which assumes the tree updates items in place instead of recreating them. If it recreates them, I need to look the item up again after each call.

For the database dialog, I click bbiDatenbank and pick the single open FormDatabase. I expect exactly two rows in its DataGridView, one for the program database and one for the shop's Wawi. Then I read _databaseLogins keyed by the saved shop's Id. The test server's Instance is "host,port" with no instance name, so splitting on the comma gives the expected Host and the integer Port. Comparing both together as an array gives one clear failure message. The `server` fixture field and the Dictionary<int, DatabaseLogin> type of _databaseLogins still need checking against the test class and the dialog. I dispose the dialog in a using block so later tests don't find it among the OpenForms.